Several viewers misbehave on ordinary input. After showing the third slice of a volume in the XY plane, switching the VolumeSliceViewer (or its slice window) to a plane with only two slices leaves the slice index out of range. The DICOM viewer mis-scales a grid that has no Min or Max tags instead of using the grid's own value range. The CurveRenderer window has trouble with a constant function, where every point has the same y value. Each case should show a valid picture, and tests should hold that behaviour in place.

The renderer test class already builds small module maps from helpers such as Mod, P, Libs, Vif, Bytes and Samples. It drives windows through CloseWindow, Window<T> and Field. That is enough to reproduce each problem without new scaffolding. For the slice cases I want one helper that writes a small volume file plus its .vif header and returns a map wiring VolLoader into a VolumeSliceViewer. It should take the Plane property as a string, so both slice tests load exactly the same data.

The slice bug comes from the index surviving a plane change. With this sample volume, XY has three slices and XZ has two. An index of 3 chosen in XY no longer points at a real slice in XZ, and the viewer probably indexes past the end. There are two entry points with different natural behaviour. The first is the module, where a map sets Index and Plane between runs. I want it to fall back to the first slice, giving a title containing "1 / 2". An index that no longer fits carries no intent worth keeping. The second is the interactive window. When the user moves trackBarSlice to 3 and then picks XZ in comboBoxPlane, keeping the view near where it was feels right, so it should clamp to the last slice, "2 / 2". I could force one rule for both. But the window's track bar has a range that can simply be clamped. The module only has a stored integer, and resetting it is the cautious choice. The tests should pin each rule separately, so nobody later merges them by accident.

The window test has to act inside the form's own thread. I will do the track bar and combo box changes and read form.Text in one Invoke call, then close the form in a finally block. That way a failing assertion does not leave the map run hanging. The module test runs the map once, closes the first window, then sets viewer.Index and viewer.Plane on the module taken from map.GetModule("view"). It runs again and reads the title.

For the DICOM viewer, a grid loaded by BinaryReaderSingleAttribute carries no Min or Max tag. The viewer probably falls back to some fixed range and so darkens or saturates the image. The wanted behaviour is to scan the actual values, which run from 0 to 123 here. I will check one pixel against that range: pixel (3, 1) of the first slice is x = 3, z = 1, value 103. Its red channel should equal (int)(103 * 255.0 / 123), matching how the existing test above computes the 23 case. Reading the bitmap through DICOM_Viewer.RegGridNDtoBitmap() keeps the check independent of the window.

For the CurveRenderer, a constant function has a zero y range. Any normalisation that divides by max minus min then blows up or produces non-finite coordinates. The test saves three Point2D values, all with y = 1, through XmlLoader, opens the panel and forces a Refresh on the UI thread. It only asserts that the panel exists and that painting does not throw, with the close in a finally block so the window never leaks.

Alongside these I want round-trip coverage in the XML serialization tests. A VertexNeighbor with no neighbours and an empty TriangleStrip should come back with zero counts, and non-empty ones should keep their points. Empty cells are exactly the kind of edge that the loaders feeding these viewers could mishandle. The production fixes behind all of these still need a look in their own files.